Two gaps show up across successive battles. First, the pooled victory panel stays faded out and non-interactable after its rewards are collected, so the next victory shows a panel that cannot be seen or clicked. Second, a purified enemy stays on the field after the map returns, and so does its skeleton. Both should be fixed so that later battles start clean.

The victory panel prefab is pooled. It is already wired to OnFadeVictoryPanel through a bool event and to OnGoToMap on OnEnteredMap. Collecting rewards fades it out and makes it non-interactable, and nothing restores it. Reuse therefore brings it back invisible and dead. The simplest fix is to also listen to OnPlayerVictory and call panel.OnFadeVictoryPanel(true), so every new victory fades it back in. I'd rather do that than reset the panel in the pool hook, because the fade component already carries the right state transitions. One thing still needs a look: whether the reward flow raises OnFadeVictoryPanel(true) itself at victory. If it does, this listener just repeats it and does no harm.

For the corrupted-animal prefab, nothing reacts to OnStoreAllCorruptedAnimalsPurified. I'll add a CorruptedAnimalSkeleton component and call its OnStoreAllCorruptedAnimalsPurified from that event. The skeleton is a separate object, spawned by CorruptedAnimalSpriteControl, so disabling the unit alone would probably leave it behind. A second response therefore deactivates sprite.SkeletonTransform.gameObject. The sprite control has to exist on the root before this wiring runs, and SkeletonTransform must already be set by the time the event fires. A test should win a battle, return to the map and win again, checking that the panel is visible and clickable the second time. It should also check that purified units and their skeletons are inactive once the map is back.